On the AUTOCONTROL page, typing a number into TextBox5 always splits it into lab, imaging, referral and form targets using fixed percentages of 20, 10, 10 and 70. The percentages saved in the Metas record are ignored, so changing them has no effect on the page. The split should follow the saved percentages, both in the displayed labels and in the session values that later checks use.

Right now TextBox5_TextChanged multiplies the entered integer by 0.2, 0.1, 0.1 and 0.7. It writes the results into Session["Labi"], "imgi", "remi" and "fori" and shows them in Label2 through Label5. Those constants match the default row in Metas (20/10/10/70), so the page looks right until someone edits the metas. I'll load the record with Metas.FindById(1) each time the handler runs and divide Metalab, Metaimg, Metarem and Metaform by 100. Reading on every change rather than caching keeps the page in line with edits made elsewhere. I keep the stored percentage as the source of truth instead of adding new factor constants. The session and label calculations have to stay identical, so both use the same expression.

The Metlab/Metimg/Metrem/Metform fields need a look. If they are integer types, dividing by 100 truncates to zero. I also need to confirm that record Id 1 always exists. A test should set non-default values like 50/25/75/100 and enter 8. It should then expect the labels to read 4, 2, 6 and 8, and restore the defaults afterwards.